The exchange parameter in GetOrderReadableStr is misspelled as "ExchanegNo", and the same typo appears in the order-creation service. A date/time helper also spells "minite". These names show up in IntelliSense and are confusing to read. Spell them correctly without changing any behaviour.

GetOrderReadableStr takes the exchange code as a parameter named ExchanegNo and appends it after the stock code with a dot. The name is a plain transposition typo for ExchangeNo. The same misspelling is repeated in CreateOrder and GetEntrustOrder, where it feeds entity.MarketNo. I am renaming it everywhere it appears so the signatures read consistently. While I'm at it, I'm also fixing the local variable minite to minute in the time-parsing helpers. That one is purely internal.

Nothing about formatting or order construction changes. Only identifiers change. One caveat is that parameter names are part of the public surface in C#. Any caller that uses named arguments, such as ExchanegNo: ..., would stop compiling. I still need to search the project for such call sites. Positional callers are unaffected. No new test is needed beyond confirming the build and that existing output is identical.